The Commands dialog writes broken TEST lines for supply tests. If I first pick the INT source and an interrupt parameter, then switch to a supply such as SW1, the old interrupt name is still glued into the supply's TEST line. Picking VSENSE also drops an incomplete "TEST:SW1::VSENSE" line into the script before any condition or limit is chosen. A supply test built this way should produce exactly one clean line, e.g. "TEST:SW1:VSENSE:>=:1.200:". Separately, the script command "SW2:VOUT:3.000" should set SW2's output register, and that needs test coverage too.

In the dialog, when the source changes to anything other than INT, the else branch hides cbxTESTparam and shows cbxCondition, but it leaves the param combo's text as it was. The Return handler on the limit box builds the supply line by joining cbxTESTsource.Text and cbxTESTparam.Text with no ':' between them. Any interrupt name chosen earlier therefore ends up inside the supply line. The selection-committed handler adds to this. It appends "TEST:source:param:value" for every source, so picking VSENSE on a supply emits a half-formed line with an empty param field.

I could strip the param only inside the Return handler when the source is not INT. I'd rather empty cbxTESTparam.Text at the moment it is hidden. That keeps the hidden control's state consistent, and any later reader of that text gets an empty string. For the committed handler, I'll emit its line only when the source is INT. A supply's line then comes only from the limit box on Return, once condition and limit are known. I also need to update the comments that say the param text is "usually" empty and that describe the VSENSE emission.

The new test should walk the exact problem path. It selects INT, then its first parameter, then switches back to index 0 (SW1), picks condition index 4, types 1.2, presses Return and then Done. The script must equal "TEST:SW1:VSENSE:>=:1.200:" followed by CRLF, and nothing else. This pins down the leftover-param bug.

I'll also extend the existing script-run test with "SW2:VOUT:3.000" ahead of the SW2 mode commands and assert that register 0x35 reads 0x0B. The SW2 voltage setters probably did not write that register correctly until now, so this checks the path from script command to register end to end. Putting it before the mode commands also probably shows that the later OMODE writes do not disturb the voltage register. I still need to check that the command parser routes "SW2:VOUT" to the string setter.